Screen and data code that sits on top of the application object needs a few helpers it does not have today. It has to look up a screen by its state type (including the menu), move to a given screen, ask for a request countdown, and keep simple keyed values across restarts, then commit everything persisted. Without these, that code cannot be wired to the app. Every platform should get the same behaviour, without each one writing it again.

The static extension class on IApplication has only a handful of helpers, such as starting HTTP and building a DataAccessor. The interface now offers getState(int) and getHandler(Type), and the state machine's getState returns null for an out-of-range ID or an empty slot. That gives me what I need to build the missing calls as extension methods rather than adding more members to IApplication, which each platform (the iOS app, for one) would have to implement. getState(Type) maps the type to an ID through ec.getStateID and casts with "as", so an unknown type or a state that is not a GenericState gives null rather than an exception. getMenuState is a shortcut for MenuState. transitionToLocation passes the screen through the same ID mapping and calls transitionState; it does nothing with the origin. I still need to check that ec.getStateID accepts a plain object as well as a Type.

There is no countdown UI, so getCountDown returns null, and callers must allow for that. For persisted values I use one named persistence store. Each get or set opens the store, reads or writes a string record, then closes it. Values go back as strings, so callers that stored numbers or flags must parse them. hasPersistedValue is just a non-null read, and a missing key reads as null through the default. Since every set writes at once, commitEntirePersistence only needs to save the app state and the user preferences.

Tests should cover: a set/get round trip, a missing key, getState for an unregistered type returning null, and getCountDown returning null.